The action dialog content provider no longer lines up with the `ActionType` enum. Its switch still names members such as `StageDisplay`, `TimerControl`, `NetworkMessage`, `Props`, `AudioControl`, `PlayMedia`, `RepositionPlaylist`, `GoToSlideWithLayout` and `StartCapture`. The enum and the rest of the actions menu use different names for these. As a result the provider probably does not build.

Users open these dialogs from the actions menu to configure an action. Each action type should still open the same dialog it did before:

- stage layout, timer, message, prop, audio input, slide destination and capture each keep their own dialog.
- Both visual and audio playlist actions open the playlist dialog.

The provider picks a dialog and view model with a switch on `actionType`. Any type it does not list falls through to a `NotSupportedException` with the message "Action type does not have an associated dialog". Several cases use names that are no longer the enum's members. Elsewhere the actions menu now refers to `ActionType.StageLayout` and `ActionType.ClearGroup`, and other enums across the project have been reshaped alongside this. So this switch is out of step with the enum it depends on. It probably fails to compile, and at best it would map the wrong values.

The fix is to rename the cases and change nothing else:

- `StageLayout` → `StageDisplayActionDialog`
- `Timer` → `TimerActionDialog`
- `Message` → `MessageActionDialog`
- `Prop` → `PropActionDialog`
- `AudioInput` → `AudioInputDialog`
- `SlideDestination` → `SlideDestinationActionDialog`
- `Capture` → `CaptureActionDialog`

The combined playlist case becomes `VisualPlaylist or AudioPlaylist`, and both still share `PlaylistDialog` with `PlaylistDialogVM(_resourceService)`. The `Media`, `Communication`, `AudienceLook`, `Macro` and `ClearGroup` cases already match and keep their constructors and arguments.

I could instead add the old names back to the enum as aliases. I don't want to do that. It would leave duplicate members that share underlying values, and it would work against the renaming that other code already relies on. The dialog class names themselves (`StageDisplayActionDialog`, `LiveVideoActionDialogue`) keep their odd spellings. Renaming them is a separate concern.

Edge cases:

- The playlist pairing matters: I need to confirm the audio playlist action really uses the same dialog and view model as the visual one, as the old pairing of `PlayMedia` and `RepositionPlaylist` implied.
- The default branch must still throw for types without a dialog.
- Any other switch or lookup on the old names needs the same treatment. That likely includes the actions menu's `CanAddAction` checks and serialization code, which I still need to look at.

A test should go through every supported `ActionType`. For each one it should assert that the returned content is the expected dialog type, with a data context of the matching view model. It should also check that both playlist types give a `PlaylistDialog`, and that an unsupported value throws `NotSupportedException`.